The enemy-locator arrow breaks once the last enemy is destroyed. Finding the closest enemy throws when no "Enemy"-tagged objects are left, so the arrow stops updating and errors are logged. With no enemies, the arrow should keep working, point at its last target, and raise no error.

LocateClosestEnemy collects every "Enemy"-tagged object and builds an array of distances. It then calls Min on that array and uses IndexOf to find the closest one. The existing comment already admits the catch: Min throws on an empty array. So the moment the last enemy dies, every update throws. The arrow freezes, and probably its on-screen visibility check never runs again. The simplest fix is an early return when enemies.Length is zero. It returns nearestEnemyPosition, the field that already holds the last target, so the arrow keeps pointing where it was. I prefer that to returning Vector3.zero or hiding the arrow, because it keeps the existing update path alive. The now-stale comment should keep only the tie-break note: IndexOf picks the first match.

For the test, I spawn an enemy, confirm the arrow hides while that enemy is on screen, then destroy every enemy and run a frame. The arrow should then be enabled, since no enemy is on screen, and Host.Errors should be empty. That shows the update no longer throws. One edge case still needs a look: what nearestEnemyPosition holds if no enemy ever existed. It is probably the default zero vector.